The field-manager call that the business classes use to describe their columns is named as if it adds a field somewhere. In fact each class receives a field description back and puts it into its own collection. This misleads anyone reading or writing a `LoadFields` override. The call should be named for what it returns, and every business class should keep producing exactly the same field list as today.

Each `LoadFields` override builds a fresh `FieldCollection` and fills it with the result of `GARRERIAMain.FieldManager.AddField(TableName, name, DbType, flag)`. In this class that means `QS_TEST_RATE_ID`, `POINT_RATE_CODE`, `POINT_RATE_NAME` and `NOTES` with `false` as the fourth argument, and `GRADE_POINT` with no fourth argument. The caller does the adding, so the manager method really just hands back a `FieldInfo`. I am renaming it to `GetFieldInfo` so the call reads as a lookup. I prefer this to wrapping or keeping the old name as an alias, because two names for one operation would keep the confusion alive.

The rename has to reach every caller: the question, building and accounting business classes, plus others I have not opened yet. It belongs alongside the matching `TableManager` rename to `LoadLocalizedTable`. Arguments stay identical. That includes the three-argument overload that `GRADE_POINT` relies on, so it must keep the same default for the omitted option. The comment above `GRADE_POINT` still refers to `AddField`'s default and probably needs rewording. A test should load each affected business object and check that `FieldCollection` keeps the same names, types, flag values and order as before, with `GRADE_POINT`'s defaulted option unchanged.